The Android service files in the Dial namespace carry unused using directives, such as Android.Views.Animations, Android.Views.InputMethods, Android.Locations, Android.Views.AccessibilityServices and Android.Database.Sqlite. They add noise and suggest dependencies that do not exist. The imports should list only what each file actually uses.

At the top of this Dial implementation file, the using block pulls in namespaces that nothing in the file appears to need: Android.Views.Animations, Android.Views.InputMethods, Android.Locations, Android.Views.AccessibilityServices and Android.Database.Sqlite. They look like leftovers copied from one shared header template. Part of the same block shows up across the other Android service and NativeBridge files, so I am cleaning the whole set together. Removing the extra directives does not change behaviour. The risk is an extension method or a type reference that resolves only through one of these namespaces. I still need to check the file body for anything from those namespaces, for example a Location or SQLite type, before I drop them.

I am keeping the directives that are plausibly used: Java.IO, Java.Util, System.Threading.Tasks and the DRABEZA namespaces. I am not going further and pruning everything the IDE flags, so that the change stays small and easy to review. No separate test is needed; the file only has to compile cleanly, and the build is the check. In the other files, I also make the ICommon reference in one NativeBridge file explicit as Services.Common.ICommon.